When several items are added at once to a market container that has a linked inventory, the linked inventory does not get them, so it drifts out of sync with the container. Adding one item at a time works. Bulk adds should mirror the Item_Data entries just as single adds do. Separately, the ranged tier list is not reset along with the other tier lists.

The container's AddItems appends everything to myContents and then passes `inItems as HashSet<Item_Data>` to linkedInventory.AddItems. The argument is typed IEnumerable<DataObject>, so the cast only succeeds if the caller happens to pass a HashSet of Item_Data. Callers probably pass a List<DataObject> or similar, and then the cast yields null. In that case the linked inventory gets null instead of the items, and they never show up there. I'll build the set from the input with OfType<Item_Data>(), which needs System.Linq. Non-Item_Data entries are skipped rather than mirrored as null, unlike AddItem, and I still need to check that this fits linkedInventory.AddItems. A HashSet also collapses duplicates, which differs from the List contents. A test should add a mixed List<DataObject> and confirm the Item_Data entries reach the linked inventory.

In the same reset block, the other tier lists are cleared with null-conditional Clear, but TierList_Ranged is never touched. I'll set it to null so it is rebuilt on the next DefineItemListsByTier. Code that reads it before then needs a check for null.